Several rules in the Pharaoh's Ring slot machine misbehave. Scatter anticipation is wrong when pay lines are checked right to left. The extra bet's doubled stake is ignored when trimming an unaffordable bet and when enabling the bet and line increase controls. The reel set is not reset after the bonus game ends. Risk-round results are not saved. Stray wilds can inflate wild payouts. Bonus symbols are counted per symbol rather than per reel. Bet and lines should fit the player's real credits on load, and these wins should be correct and persistent.

The scatter sound and the stretching of the remaining reels both assume reels stop left to right. The clip choice uses m_ScatterCount + ReelCount - _ReelIndex - 1, the stretch condition is _ReelIndex < ReelCount - 1, and the loop continues m_Reels[ReelIndex + 1] upward. When CheckType is CPT_RightToLeft, the reels still to stop sit below _ReelIndex, so the count and the targets are both wrong. I'll compute the number of reels left once, as _ReelIndex for right-to-left and ReelCount - _ReelIndex - 1 otherwise. That single value drives the clip choice and the guard. The loop then runs 1..ReelsLeft and steps away from _ReelIndex in the right direction. The increasing DelayTime stays as it is. Flipping the loop bounds in two places would work too, but one shared value keeps the sound and the stretch in agreement.

CheckCredits compares GetBet() * lines against credits, but the extra bet doubles the stake. So it can settle on a bet the player can't actually cover. UpdateBetLineControls likewise enables the increase buttons when the doubled total won't fit. I'll multiply by 2 in all four comparisons when IsExtraBetActive. If no line count fits even at the lowest bet, the extra bet goes off, SetStatusExtraBetActive updates the UI, and CheckCredits runs again. That recursion ends because the flag is now false. I'm also making bet index 0 always accepted in the bet loop. Before, if nothing fit, m_BetLineIndex stayed at its too-high value and the line loop then judged the wrong bet. The setup path that fills in BetText and BetLineText should also call CheckCredits, but not during the bonus game, because a restored state can otherwise start with an unaffordable bet.

When the bonus game ends, m_IsBonusGameActive is cleared but the reel set isn't switched back. Adding SetCurrentReel(false) there fixes that. The risk round changes m_WinSum on both a loss and a double without saving, so a quit at that moment restores the old win. Each branch gets SavePlayerStates. In taking the win, the extra m_Credits > 0 condition goes. The comment beside it already says the sound, score and save depend only on a positive win.

For wild payouts, the old condition keyed off CurrentConcreteIconType being wild. A wild that follows a non-wild could probably still be added under it. The intent is that wilds count only while every cell from the line's start has been a wild. WildReelIndexes.Count == CellIndex expresses exactly that: once one cell breaks the run, the count can never catch up.

Bonus counting added an entry for every matching symbol, including rings when the extra bet is on. Two hits on one reel therefore inflated SameBonusIconCount and produced duplicate cells when lines were built. I'll keep BonusLineSymbols per symbol, but keep BonusCells and BonusReelIndexes to one entry per reel. The size check and GetCost will use BonusCells.Count, and line matching then adds each line's cell once per reel. The comments need to describe reel counts.

Tests should cover a few things. A right-to-left spin with two early scatters should stretch the lower-index reels with growing delays. CheckCredits with the extra bet on and credits below the doubled minimum should turn the extra bet off. A reel showing two bonus symbols should count once toward the min size. A line of wild, non-wild, wild should not count the trailing wild. A risk win or loss should survive a reload.